The prompt-to-playlist service still uses the old names from the shared playlist contracts. Its outcome status reads as a generic "success" rather than saying a playlist was generated. The result's name field does not say it is the playlist's name. The flag passed when starting generation does not say what it controls. The service should use the clearer names and behave exactly as before.

Today `InterpretAsync` grounds the provider's response against the vocabulary and returns `PromptToPlaylistStatus.Success`. The create path treats anything other than `Success`, or a missing grounded response, as a pass-through. In that case it returns the interpretation's status and message with a null playlist id, a null name and a null interpretation, and writes nothing. On the happy path it starts generation without awaiting it, using `CancellationToken.None` and `force: false`. It then returns `Success` with the playlist id, name and interpretation. The shared contracts are probably being renamed: the enum member to `Generated`, the result record's `Name` parameter to `PlaylistName`, and the generation service's flag from `force` to `topUp`. This service has to follow all three or it stops compiling.

I keep the named-argument style for both the record and the generation call. A bare `false` or `null` passed by position would hide which option is being turned off. I need to confirm that `topUp: false` means what `force: false` meant before, probably a full fresh generation rather than an append, so behaviour does not shift quietly. Other callers still need a look: UI code or tests that match on `Success` or read `Name`, and any place where the status is serialized as text for clients. Tests should check three things. A grounded interpretation comes back as `Generated`. A failed interpretation passes its own status through with null `PlaylistId` and `PlaylistName` and no database write. Generation is started with `topUp` set to false.